Menu music ignores the player's volume setting. When menu music is switched back on, or faded in, it plays at full volume even though the audio slider was set lower, for example to 0.2. Music should always play at the volume the player chose in settings.

Today the menu-music start path sets musicAudioSource.volume to 1 before calling Play. FadeUpCoroutine ramps t up until it reaches 1, then pins the volume to 1. FadeDownCoroutine always starts from 1. So the slider value is lost whenever the music is restarted or faded. I'll read the stored value through GameManager.Instance.SettingsInstance.GetFloatValue with Settings.SettingsValuesNames.AudioVolume. That value becomes the start volume for playback. It is also where the fade-up stops and the volume it settles at. The fade-down should start from the source's current volume rather than 1, so a quiet track doesn't jump up before it fades out.

One edge case is a fade-up that begins above the target volume. The loop then never runs, and the volume is simply set to the target, which is fine. Scaling the audio mixer instead would also work, but it would mix global effects volume with the music source. The test should set the AudioSlider to 0.2, toggle MenuMusic off and back on, and check that music plays at 0.2.